Generating the Word reports from the registration module crashes when a vehicle record has no issued registration plate (the state registration number is empty). The export stops partway with a null reference error, and no document comes out. This happens in both the standard vehicle table and the inspection-results table. Records without an issued plate are legitimate, for example vehicles still waiting for one, so the report should still be produced. For such vehicles the plate cell should simply be left blank, and every other column should be filled as it is today.

The report-building code walks the vehicle items and writes each field into a Word table cell through Common.Helpers.WordHelper.SetCell. Most fields are already guarded. CarNameAndMark and CheckupResult are checked against null before ToString is called, and IssueYear uses HasValue. The one exception is IssuedGrz, where ToString is called directly. Whenever a record has no plate, that call throws and the whole export fails.

IssuedGrz is written in four places. Two are column 4 of table 1, the standard listing, and they appear in two separate report methods. The other two are column 3 of table 2, the inspection table, in the two branches that compute countRows differently: countOperation + 1 in one and countOperation + 2 in the other. All four need the same fix. Fixing only the one that first hits a null would leave the other report paths broken.

I plan to follow the pattern the neighbouring lines already use: item.IssuedGrz != null ? item.IssuedGrz.ToString() : "". This keeps the file consistent and makes no assumption about IssuedGrz's type. If it is a reference type such as a string or an entity, the null check is the right guard. If it is a nullable value type, comparing with null compiles and behaves like HasValue, and the existing IssueYear line shows that ToString on a nullable gives its value when one is present. Two alternatives came to mind. The ?. operator with ?? "" is shorter but would break the style of the surrounding lines. A shared helper for "ToString or empty" would touch every call, which is more than this bug needs. I am leaving the other unguarded fields alone: WorkNumberText, EngineNumberText, TransmissionNumberText, Mark and Note are passed straight through without ToString. Whether SetCell copes with a null string is something I still need to check in WordHelper, but it is a separate concern from this crash.

On edge cases, an empty cell is the intended output for a missing plate, which matches how a missing year or checkup result already looks in the same rows. A plate that is present keeps its current text exactly, since the non-null branch still calls ToString. If IssuedGrz is an object whose ToString itself returns something odd, that behaviour does not change. The row numbering, the countOperation increments and the cell positions all stay as they are, so the table layout is unaffected.

Nothing outside this file needs to change. The model properties stay as they are, and no caller behaves differently except that the export no longer throws. It is worth checking whether other report classes write IssuedGrz the same unguarded way. If they do, they would need the same treatment, but that is a follow-up.

A test should build report data containing a mix of items, some with IssuedGrz set and some null, and run each affected report path. That means both table-1 methods and both table-2 branches. The test should confirm that no exception is thrown, that the plate cell is empty for the null items, and that it holds the plate text for the others. Because the code drives Word through objExcel, this is likely easier as a manual or integration check than a pure unit test, unless WordHelper can be substituted.